The battle code has misspelled identifiers that make it harder to read and search. In the action executer, the guard coroutine is spelled "Gurad". Nearby battle-manager names have the same kind of slip: "Manger", "Buttle" and "Recober". These names should be spelled correctly so the guard path and related code are easy to find. Battle behaviour must not change.

In ActionExecuter, every miss branch sends control to the private coroutine EnumGurad, which plays the Guard animation, the Guard sound effect and the Guard effect on the target. Three callers start it through StartCoroutine. A fourth yields the enumerator directly, and its comment says Unity still runs that as a nested step. The only problem is the misspelling. Someone searching for "Guard" finds the animation and effect enums but not the coroutine that drives them. I am renaming the method to EnumGuard and updating all four call sites. I am leaving the direct yield as it is, because changing how it is invoked is outside a rename and could alter timing.

The method is private, so probably no other class calls it. I still need to check for anything that refers to it by string, such as StartCoroutine with a name or a SendMessage. A string reference would fail to find the method at runtime, and the compiler would not catch it. In BattleManager I am fixing statusWindowManger, EnumSetNextButtle and hpRecoberFlag the same way, and the same string-reference check applies there. A test should confirm that a missed attack still plays the guard animation, sound and effect, and that challenge battles still chain to the next enemy.